In the PDF voice-room report, a package that has no voice rooms still gets its subject code and file name cells, but with a row span of zero. This can break the package table's layout. Packages with no voice rooms should simply not appear in the table.

For each package, the loop filters `package.Value.Auditorium` down to `VoiceAuditoryPackage` entries and takes their count as `rows`. It then adds a subject-code cell and a file-name cell, each with `Rowspan = rows`, before adding one row per auditory. When the filtered list is empty, those two cells get a row span of zero and no rows follow them. The existing comment even says so. How iTextSharp handles a zero row span is probably undefined or misaligning: the orphan cells can shift every later cell in the table by two columns.

The cleanest fix is to skip such packages with `continue` right after computing `rows`. I could clamp the span to one and write an empty placeholder row instead, but nothing in a package without voice rooms is worth reporting. I also need to update the comment to match the new behavior. A test should build a report with one package that has zero voice rooms among normal ones, then check that the empty package is absent and the other rows keep their column alignment.